Several test classes each spell out for themselves how to win level 1 on the seed-1 board (the same two swipes and waits) and how to go from the title to the map as a returning player. These copies drift apart in frame budgets and detail. The wanted outcome is one shared way to do both that every test uses, so a change to the level or the start flow is fixed in one place.

Right now `ToMap` is a private static helper inside one test class. `SessionMapTests` has its own `Won`, which makes the first swap, then hooks a score listener, then makes the second. Other tests paste the same swipe strings inline, including the Facebook helper and the lives test. I'll move all of this onto `GameRun`. It gets an instance method that wins level 1 from the board in one `Play` call with a 1500-frame budget. It also gets a static `Won` that starts from `ToBoard`, and a public static `ToMap` that keeps the optional server argument. The `GameRun` file probably doesn't import Xunit, so I'll write `Xunit.Assert` in full there. I'm choosing an instance method over a static one because callers like the Facebook path already have a run on the board and need to keep it.

One catch: the score test can no longer attach its listener halfway through the win. It has to attach it before the first swap, so the first match's 75 now shows up in the list. Its expected sequence must start with 75, then 150, 300, 525, 825, 1200. All callers of the old helpers need to switch to the `GameRun` versions.